Embedded Outlook messages in attachments do not extract properly. When one is saved as a standalone .msg, the reload can start mid-stream and fail. When the PST item expander handles a nested message, it is not given a usable file name or the attachment content. Both paths should yield correct extracted messages.

Today, when saving an embedded message, I write att.EmbeddedMessage into the stream through Aspose and then call MapiMessage.Load on that same stream without rewinding it. The comment there even admits it relies on Load handling the position itself. After Save, the position sits at the end, so the load probably reads nothing or throws. The fix is to set stream.Position to 0 before loading. That is simpler and more explicit than copying into a fresh stream.

In the sub-expander branch, the PstNetPstItemExpander receives the raw att.EmbeddedMessage object, while expanders that support buffered input work from buffered content. I want to pass it the composite name from navigator.PreviousPoint plus the attachment bytes from PstNetPstUtil.DeflateAttachment(att). I still need to check that the ExtractFile overload taking a name, data and navigator exists and treats the data the way I expect. A test should extract a mail whose attachment is an embedded message and check that the output .msg loads with the right content and name.